A masking obligation that takes one of its categories from an attribute with no value, for example an unset subject attribute, currently makes enforcement throw. It should instead mask by the categories that do have values, so a missing optional attribute cannot break masking.

In OutcomeActionAttributePropertyMapper, the combining loop casts each extractor result to IEnumerable<T> and passes it to AddRange. A match with no values makes the extractor return null, so AddRange throws. I will treat that null as an empty sequence, so the match adds nothing. The other values for the same obligation property are still combined. I prefer this to skipping the whole property. The literal "pii" must still apply when "extra" is empty, and dropping or rejecting the entire obligation would leave data unmasked or fail the request.

For the MaskingTests policy I am adding an "extra" subject attribute and a "nurse" rule. Its dataMasking obligation names "pii" and also takes a category from extra. The request probably sets only role, so extra resolves to no values. The theory case for "nurse" should expect "***", which pins down that the empty attribute is ignored and the "pii" category still masks the owner. The "clerk" and "manager" cases stay as they are.